After a checkpoint saves the scene, the "Player" reference no longer points at the live player. It points at a deactivated saved copy. Code that looks up the player by that name, such as the FOV setter, then acts on the wrong object. The live player should stay registered after a save.

On save, Checkpoint clears SavedObjects, finds every ObjectToSave and instantiates a copy of each. Each copy is deactivated at once and stored. Instantiate wakes the copy, though, so a player's copy registers itself as "Player" with ReferenceManager before SetActive(false) runs. That overwrites the live player's entry. Afterwards GetRefs("Player") gives back a disabled snapshot.

I could stop copies from registering, but that would mean changing the player's own registration code. The copies also need to behave normally when they are restored. Instead, I read ReferenceManager.GetRefs("Player") before the loop and call SetRef("Player", players) with that array after it. I skip the restore when there was no player registered, so a scene without one stays as it was. The test should check that after the save frames, GetRefs("Player")[0] is the same object as the live player. It should also check that the saved copy is still inactive.